In the F2FS directory code, two dentry-skipping branches each use a local named `slots2`. One skips the "." and ".." entries during listing, and the other skips non-matching entries during lookup by hash. The name says nothing about what each skip is for. Give each a name that states its purpose, so readers don't need to work it out, and keep behaviour exactly the same.

There are two places that walk dentry slots. In each one, the code computes `F2FSConstants.GetDentrySlots(dentry.NameLen)` into a local called `slots2`, adds `slots2 - 1` to `i` and then continues. In the listing loop this skips "." and "..". In the lookup loop it skips an entry whose hash differs from `searchHash` or whose `NameLen` differs from `nameLen`. The trailing "2" suggests a second `slots` variable exists somewhere in scope, and a reader has to puzzle out why there are two. I'll rename the first to `dotSlots` and the second to `skippedSlots`. Each name then tells what the count is for in its branch, and neither can be mistaken for the slot count of the entry being processed.

This is a rename only. The arithmetic, the `- 1` adjustment, the conditions and the `continue` all stay the same, so no other code needs to change. It's still worth checking that neither new name collides with an existing local in its method. For tests, listing should still leave out "." and "..", and lookup should still find entries that come after long names that don't match.